The resource accessors that return the HTML email wrapper fragments have numbered names like GetMessage48, GetMessage49 and GetMessage50. These names don't say which fragment they return. That makes the report mailer's HTML assembly hard to read and easy to get out of order. The accessors should be named after the fragments they return.

In ResourceStrings, GetMessage48 returns the "HtmlEmailEnd" resource, GetMessage49 returns "HtmlEmailBody_End" and GetMessage50 returns "HtmlEmailBody_Begin". Their neighbour already has a descriptive name because it returns "HtmlEmailBegin". ReportMailer builds the email from the subject format, then 50, the body, the server line, 49 and 48. With numbered names, nobody can check that order without looking each one up. I'll rename the three accessors after their resource keys and leave the lookup strings alone, so the content returned doesn't change.

The callers have to change too. ReportMailer's sequence becomes body-begin, body, server, body-end, email-end, in the same order as before. I should search the project for any other callers of the old names, since these methods are internal and other code in the assembly may call them. Nothing changes at runtime. A test could render a mail and check that the HTML fragments still appear in the same order.